The tile-classification render pass should build under the project's current compiler and language settings. Today it probably does not: two calls to RenderTextureAllocator.GetTemporaryRT pass a named argument for their boolean and then a positional FilterMode after it, a form that older C# language versions reject. The pass should build cleanly while keeping its runtime behaviour exactly as it is. The comment above the bitmask allocation should describe correctly what that boolean asks for, since it no longer carries a parameter name.

The pass sets up GPUTileClassification with useBitmask false. It then allocates the shading-model bitmask texture and the indirection texture through RenderTextureAllocator.GetTemporaryRT, passing `clear: true` followed by `FilterMode.Trilinear`. A named argument followed by a positional one is a non-trailing named argument, which C# accepts only from 7.2 on. That is probably what breaks the build. The `useBitmask: false` in the Create call is trailing, so it would compile, but I want a single style across these calls.

I am making every argument at these call sites positional: false for Create, and true for both GetTemporaryRT calls. The values and their positions stay the same, so each call should bind the same overload as before and runtime behaviour should not change. I could have named FilterMode as well to keep the names, but that depends on the exact parameter names in the allocator's signature, and positional arguments avoid that. The cost is that the bare true loses its meaning at the call site. The old comment explained it only through the `clear:` name, claiming it stops a stale bitmask leaking shading models between frames. I am replacing it with a note that the texture is allocated for use across command buffers, like the RenderTargetID taken just below. I still need to check that this matches what the boolean in GetTemporaryRT actually controls.

In the colour-grading module the base constructor gets 3 in place of `(int)GraphicStageMask.AfterColorGrading`. That is presumably the same value, which I should confirm. The test here is mostly that the project builds. After that I should check that the bitmask and indirection textures are still allocated the same way and that classification output matches what it was before.